The Connect host starts and serves config operations, profiles, logs and third-party notices, but it does not run any of the connector machinery. No workers start. Signal mappings are not maintained. The HTTP API has no routes for plain config, interface types, status, discovery, signal validation, renaming signals or the API bridge. The service therefore listens but moves no data, and the UI cannot inspect or change signals. The wanted outcome is a host that brings up the workers and mapping service with the application lifetime and exposes the full v1 API, including the signal rename plan/apply and status routes.

Program's startup registers ConfigStore, SignalStore, LicenseService, InterfaceAllowList, FmuStore and the related pieces. It then builds the app and maps only the config-ops, profile, log and third-party-notice endpoints. Nothing in the container creates a WorkerManager or a SignalMappingService. Nothing hosts them either, so no protocol worker ever runs. Endpoints that depend on those services would also fail to resolve their parameters. The new rename route is an example: it asks for SignalRenameOperations, ConfigStore, SignalStore and WorkerManager, and so each of those services has to be in the container.

I register each piece as an explicit singleton factory, in the style the file already uses for FmuStore. TcpRouterService, WriteGateStats and DiscoveryResultCache need no dependencies. ConnectListener needs the IServer and the port from ConfiguredPort, which is why the hosting server namespace comes in. The TwinCat and Workers namespaces come in for the router and the manager. WorkerManager takes the stores, the router, logging, licensing, the allow list, the FMU store, and named arguments for the gate stats, the listener, the configuration and the application lifetime. WriteSeatRegistry is resolved with GetService, not GetRequiredService, because it is probably optional and may be absent. SignalMappingService treats it the same way.

WorkerManager and SignalMappingService both need to be a single instance that is also run as a hosted service. I do that with AddHostedService(sp => sp.GetRequiredService<T>()) and not with AddHostedService<T>(). The generic form would build a second instance, separate from the one endpoints inject. Workers would then run in one object while status and rename calls read another.

On the mapping side, I call MapConfigEndpoints, MapInterfaceTypeEndpoints, MapStatusEndpoints, MapDiscoveryEndpoints, MapSignalValidationEndpoints, MapSignalRenameEndpoints and MapApiBridgeEndpoints next to the existing calls. MapConfigEndpoints goes just before MapConfigOpsEndpoints, and the rest go after it. The existing profile, log and notice mappings stay in place. I still need to check that the other Map* extensions resolve only what is now registered. The rename route handles a denied If-Match precondition by returning that result directly, and that path deserves a test.

A startup test with the real container should confirm four things. Every endpoint's dependencies resolve. The hosted WorkerManager is the same instance that endpoints receive. The process boots even when WriteSeatRegistry is not registered. A GET on the rename status path returns the operationId it was given.